The test helpers temporarily switch the registry Language in the WINREG_FILE file, but each place does it in its own way. The startup helper only rewrites "Language=English" and does not restore the file if showing the form throws. The English test repeats the same dance inline and leaves the PDL add button in a state other tests do not expect. I want one reliable way to run code under a given language, with the file always put back.

Today the startup helper in MainWindow reads WINREG_FILE and replaces the literal "Language=English" with "Language=Japanese". It then calls f.Show and writes the saved text back. If the file holds any other language value, nothing is replaced. If Show throws, the file stays altered for every later test. AnEmptyStartUnderEnglishLeavesAddPdlOff duplicates the pattern with a regex replace of "Language=.*" and its own Try/Finally. I'll put that safer form into one Friend helper that takes the language and an Action. It writes the regex-replaced text, runs the body, and restores the saved text in a Finally. The startup path then calls it with "Japanese" and AddressOf f.Show.

The English test uses the helper around its reflective OnLoad call. Because the form is shared, I also have it capture B_Add_PDL.Enabled into a local first. Then it sets the button back to True, matching the Japanese start, before asserting, so a failing assertion can't leak a disabled button into other tests. Tests should pin down that the registry file is identical after the body runs, even when the body throws. They should also check that Load under English still disables PDL add.